Three fields on the main dictation form have misleading names. The typing statistics sit in a field called PasteHelper, the country wage estimate sits in MessageQueue, and the currently opened note sits in TranscriptionClient. Anyone reading the statistics, wage-settings or note-view code is sent the wrong way. Each field should be named for what it actually holds, and behaviour should stay the same.

Right now PasteHelper holds the TypingStatistics returned by HistoryStore.GetStatistics(). MessageQueue holds the WageEstimator from GetCountryWage(). TranscriptionClient holds the Whisper.Note that is open in the detail view. ShowNoteList clears that last field and the clip-saving path reassigns it. None of these names says what the field contains, and the comment in RefreshStatistics has to name PasteHelper to explain when the statistics appear. I am going with TypingStats, CountryWage and SelectedNote, which match the types and how the fields are used. Wrapping them in properties would not help here; a plain rename is all that is needed.

The partial class is spread over several files, so every use has to be updated in the same step. That covers the constructor's try block, ShowNoteList and the note-opening code, ShowSelectedNote, the button-state update, the clip save, RefreshStatistics, and the nested region/wage settings class that reaches in through this.Form. The comments that name these fields need the same update. Other files that change with this one may also still refer to the old names, and I still need to check those. Nothing should change at runtime, so the thing to test is that the build succeeds. After that, the statistics labels, the wage settings and the note view should behave exactly as they did before.